The PasswordRecovery control still refers to helper types under their old locations. Its navigation and submit buttons are typed as Alrolix.WebControls.Button, its error events are built from the ErrorEventArgs in the PageForms namespace, and its success messages go through Alrolix.WebControls.MessageBox. The rest of the website code now calls a single MessageBox under the Alrolix.Website namespace. The control should use the website's own Button, ErrorEventArgs and MessageBox types so it builds and behaves like the login, logout and management pages. Recovery behaviour and the texts users see should not change.

Right now PasswordRecovery finds its Next, Previous and Submit buttons with FindControl on NextButtonID, PreButtonID and SubmitButtonID. It then checks each result against Alrolix.WebControls.Button and casts it, returning null when the check fails. Every failure path raises _ForgetPasswordError with a fully qualified global::Alrolix.Website.WebControls.PageForms.ErrorEventArgs. That covers the unknown user name, the wrong answer, the exception caught while sending mail, and recovery being disabled in SystemConfigInfo. When no success handler is attached, both success paths call Alrolix.WebControls.MessageBox.Show, one for the emailed password and one for the displayed password. The file also imports the PageForms and MessageCenter namespaces.

The other files moving with this one show where things are going. Calls to Alrolix.MessageBox and Alrolix.Website.WebControls.MessageBox are being pointed at Alrolix.Website.MessageBox, and the logout control raises a plain ErrorEventArgs from inside Alrolix.Website.WebControls. So MessageBox probably now lives directly under Alrolix.Website, and ErrorEventArgs and Button under Alrolix.Website.WebControls. This file still names the old places, and it will not compile against that layout.

I'll rewrite each reference with its full name rather than add using directives. The file already spells these types out in full, and some calls use global::. Bare names would be risky: System.Web.UI.WebControls also has a Button, and the base class is System.Web.UI.WebControls.Panel. The logout control shows another clash, with System.Windows.Forms imported next to a type called MessageBox. Full names avoid any ambiguity. Once nothing refers to PageForms or MessageCenter, I can drop those two imports. Before I do, I need to confirm that ForgetPasswordEventArgs and the other bare names still resolve without them. ForgetPasswordEventArgs is used unqualified, so I have to check which namespace it lives in.

There are a few things to watch. The button properties depend on a runtime type check. If any page markup still places the old button type under these IDs, the property will now return null and the click wiring will quietly stop working, so the markup that hosts the control needs checking too. The success calls pass MessageBoxButtons.Ok, while the login and management pages use MessageBoxButtons.OK. I need to confirm which member the Alrolix.Website.MessageBox enum actually has before keeping Ok. MessageBoxIcon.Information also has to exist on the new type. The Show overload with six arguments must take the same order of text, title, target URL, buttons, icon and button caption. The ReturnURL fallback to "close" and the Chinese message texts stay exactly as they are.

Beyond this file, the same kind of rename runs through the login, logout, contact-style form and WebsiteManagementPlatform pages. Those move along with it, and any remaining reference to the old MessageBox or PageForms types elsewhere will need the same treatment. A search of the whole project for "Alrolix.WebControls." and "PageForms" should find what's left.

A test should check several things. Each failure path raises ForgetPasswordError with an ErrorEventArgs carrying the expected message: Error_UserNameError, Error_AnswerError, the exception message, and Error_DisableRecovery. When no handler is attached, the message goes to ErrorMessageLiteral or ErrorMessageLiteral2, or is written to the output when recovery is disabled, and the exception text is HTML-encoded. Buttons of the website's Button type placed under the configured IDs are found and not returned as null. With no success handler, both the email path and the direct-display path reach MessageBox.Show with their unchanged texts and a target of ReturnURL, or "close" when ReturnURL is empty. Finally, the project has to build with the two imports removed.